Notifications should exist only in the hub, built together with its shop panel. Today this scene's builder still creates its own NotificationPanel and NotificationController, and so does at least one other scene. That leaves stray copies wherever the hub's notifications don't belong.

Right now this builder calls At(canvas, "NotificationPanel") right after the timer text. After HeroControllers, it makes a "NotificationController" object with a NotificationController component. The hub builder does the same next to its companion counter, with a comment tying the panel to the rescuer's achievement. I'm moving the hub's notifications next to its shop panel, so they live with the economy setup. At that point, keeping copies in other scenes only duplicates the panel and controller, probably with nothing to feed them. So I drop both calls here, and the bare panel call in the other scene builder, rather than keeping a per-scene copy in sync.

Everything else stays in the same order: ScoreController, BossCoinController, and TimerController with timerActive set to true. I still need to check whether code loaded in this scene looks up NotificationController or the panel by name. If it does, it would now find nothing. A test should build this scene and assert that neither a NotificationPanel nor a NotificationController is present, while the score, boss-coin and timer controllers still are. It should also check that the hub still ends up with one of each.